The simulator UI form no longer builds against the current control and data-client libraries. It still uses enum members that no longer exist: the collapsible group box states, the data direction values, and the old connection-state type. It needs to use the current names throughout.

There is also a startup problem. The jog stick sends its centred position as soon as it is created, which is before the form's load handler runs. At that point no parameters exist to receive the value, so the first update is lost or fails. Parameters must exist before the window is shown.

The form constructor creates `CDataClient` and hooks `OnGUIEvent`. The parameters themselves are only built inside the load path, by the call to `ConfigureParameters()` that sits right after `MachineID` is read from the registry and shown in `txtOfflineMachineIdKey`. The jog stick control pushes its centred position when it is constructed. That happens during component initialisation, well before `SimUI_Load`, so the value arrives before any parameter exists to take it. That is the root cause of the startup problem. Moving the data client setup later would not help, because the control's own behaviour fires first.

I'll call `ConfigureParameters()` in the constructor, immediately after the data client and its event handler are set up and before the "must set these first before StartConnect" block. I'll remove the later call so parameters are not configured twice. Other fixes are possible: suppressing the jog stick's first send, or buffering it. Both would mean changing the control, and they would hide the ordering issue rather than fix it. Creating parameters early is the simplest correct ordering.

There is an edge case I have to check. The comment beside the registry read says the machine ID is needed "for adding parameters that depend on the machine ID". With the new order, `ConfigureParameters()` runs before `MachineID` is assigned, so any parameter that branches on it would see the field's default. I need to look through `ConfigureParameters()` to confirm it does not read `MachineID`. If it does, that part has to be split out and run after the registry read.

Related to startup, I'll set `IgnorePropertyChanged = false` right after `SaveInitialStates()`. Property-change handling is probably suppressed while initial states are applied and saved. It has to be turned back on there, or user edits after load would be ignored. I should confirm where it is set to true, and that nothing in between relies on it staying true.

The remaining edits are renames to match the libraries. `OpenClosedState.EXPANDED` and `COLLAPSED` become `Open` and `Closed` in `SetIsMachiningCenter`. `DataDirectionType.OFFLINE` becomes `DirectionNotSet` as the tooltip default. `SEND` and `RECEIVE` become `ClientToServer` and `ServerToClient` in the tooltip switch and in the text-box send path. `Connection.OFFLINE` becomes `ConnectionStatus.NOT_CONNECTED` in `timerReconnect_Tick` and `chkAutoReconnect_CheckedChanged`. The field declaration's initial value of `NOT_CONNECTED` keeps the reconnect checks consistent from the first tick. The designer files and the namespace declaration need the same treatment, as do `SwitchSimFaultMode` values and `InitialState` assignments. The build will flag any I miss.

For testing, two things matter. A startup test should construct the form and check that the jog stick's initial centred value is held by its parameter before `SimUI_Load` runs. After load, changing a data-connected control should raise a send, which proves `IgnorePropertyChanged` was cleared. A quick check that auto-reconnect starts only when the status is `NOT_CONNECTED` would cover the renamed comparison.